The managed wrappers for each assembly's `<PrivateImplementationDetails>` class resolve the native class and its fields, but they never make sure the native class itself is initialized. The wrapper's static fields could then read data that the native static constructor has not yet filled in. The wrappers should always see initialized native data, in every assembly that has such a wrapper.

Right now the static constructor of `_PrivateImplementationDetails_` (this one for "TheForest.Modding.dll") sets `NativeClassPtr` through `IL2CPP.GetIl2CppClass` and then looks up each hashed field with `IL2CPP.GetIl2CppField`. That gives me valid field pointers. Nothing, though, asks the runtime to run the native class's static initialization first. A getter that reads through those field pointers can therefore hit storage the native side hasn't populated. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved and before the field lookups.

Doing this once, in the managed static constructor, is the natural choice over initializing inside each getter. It runs exactly once and covers every field. The same gap exists in every generated wrapper of this class: Sons.Save, Sons.Physics, Sons.VFX, Valdalin.Localization and others. Each one needs the identical line. A test should pin down that reading a field through the wrapper returns the initialized native contents, even when nothing native has touched the class yet.